The settings key that the app derives when it reads a roster's settings file is computed in two places: once in the app's loader and again, copied line for line, in the test roster helper that writes those files. If the app's derivation ever changes, the tests will quietly write files the app cannot read. The list-loading tests also each rebuild the list key and IV from the roster's settings by hand. I want the helper to reuse the app's own derivation and to give tests the list key and IV directly, so the tests stay short and in step with the app.

The test roster helper's Write method builds the encrypted settings file. It creates an Rfc2898DeriveBytes from Form7.PASSWORD(password, level) with the fixed UTF-8 salt and 1000 iterations, then converts 24 bytes with Form7.Henkan_tostring. Program.Road_setting runs exactly the same block when it reads the file. Road_setting receives the level as an argument, while Write computes it as 0 for an empty password and 3 otherwise. Because the code is duplicated, nothing ties the two together. I will move that block in Program into a small internal static helper that takes the password and level and returns the key. Road_setting will call it, and so will Write. Then the test helper no longer needs the System.Security.Cryptography or System.Text usings.

Several tests write `new Mrock()` and then `encode_key(Setdata[1])` and `encode_key(Setdata[2])` before calling Road_list or Road_list2. I will add two read-only properties on Roster that compute those values from Setdata, so the tests pass r.Key and r.Iv. They are computed each time they are read, so they follow any change a test makes to Setdata. One case needs care. The update test derives the key from the setdata it reads back, not from r.Setdata. That only works if indices 1 and 2 are the same in both, and its existing assertion compares every index except 3 and 38, so they are. While I'm in the helper, Add's return value is unused, so it can return void. The explicit row[9] = "" is redundant because the row is already filled with empty strings.

The Road_list2 test builds its key the manual way and belongs with the other list-loading tests. I'll move it to that class and switch it to the new properties. The existing round-trip tests, where Write produces a file that Road_setting and Road_list read back, already check that the shared derivation is wired correctly on both sides.